Today nothing stops an outdated copy of a module from running against a database that a newer release has already been used on, and nothing records which version of each program last ran there. We want each program, at startup, to compare its own version with the one recorded for it in SIS_VERSAO_PROGRAMA. An older copy should tell the user it is outdated and let the caller stop it. A newer copy should update the record. Separately, modules need a simple way to locate their .chm help file in the system folder, getting an empty result when the file is absent.

Right now this shared library has helpers such as CR_f76CarregaEmpresasUsuario and CR_f76ConfirmaEncerramento, but nothing that looks at the program's version. That is the gap: any build can start regardless of what was last deployed. The record belongs in SIS_VERSAO_PROGRAMA, keyed by vpgNomePrograma. I'll use the upper-cased App6.EXEName, so one row holds the last version seen per executable, together with vpgDataHora.

I'll make a Short-returning function in the same style as the neighbouring routines. It uses On Error GoTo TrataErro and reports through oErr.CR_ExibeErros. The codes are: 0 when no row exists yet (I insert one and return) or when the versions match; 1 when this program is newer (the row is updated); 2 when the database holds a newer version; -1 on any failure. For result 2 the function shows the critical message itself, but leaves stopping to the caller. Startup code may want to clean up first, so I won't end the process inside a library routine. Building Major.Minor.Revision as a string and comparing with String equality plus System.Version is enough. A plain string comparison alone would rank "1.10.0" below "1.9.0", so Version is needed for the ordering. Edge cases: the stored value may carry spaces or be null, so I trim it and concatenate it with "". If the stored text isn't a parsable version, the Version constructor throws, the handler catches it, and the result is -1, which seems a reasonable signal for a corrupt record. Timestamps use the dd/MM/yyyy HH:mm:ss format, and all values pass through fConsulta parameters.

The help-path helper is small. It checks with Dir6 whether HSIS.DiretorioRoot plus the file name exists, and returns the full path or "". Callers can then skip wiring help when the file is missing. It depends on HSIS already being set, so it must be called after login. The Inicio startup clears CR77LibLogin.HSIS and HConexLoginAtivo, and now also resets CR77LibView.FMDI to Nothing, so the forms state starts clean before the version check runs. The callers still need a look, to make sure they treat 2 and -1 as reasons to stop.

Tests should pin down the following: an empty table leads to an insert and 0; an equal version gives 0 with no write; a stored 1.9.0 against running 1.10.0 gives 1 and an update; a stored newer version gives 2 and leaves the row unchanged; unparsable text gives -1. For the help file, a present file returns the full path and a missing one returns "".